Some start-up tests reach into the app's internals: one calls the main-scene report function directly instead of letting the app report entering the main scene, and one checks internal objects exist. The tests should drive the app as a user would, so they keep working when internals change.

The report test calls TestApp.Start, starts recording, and then calls ReportMainScene.ReportEnterMainScene itself. That proves the report function writes a CommonDataReport with "201":1, but not that the app sends it when someone returns to the main scene. I will go home with TestApp.Home first, then send MsgCenter a ShowVRSceneImage line so the app leaves for the picture viewer. After recording starts, TestApp.Home brings it back, so the enter report comes from the app's own path. I point the picture at a file URL that probably does not exist, so nothing is fetched. A picture that cannot be loaded should leave the viewer blank, not stuck, but I still need to check that Home leaves that scene cleanly. The Debug.LogError part of the test stays as it is.

In the start test, the checks on VRPresenter.Instance and a "MsgCenter" GameObject only look at internals. The remaining checks on the Android calls (getUserConfigure, getPageListConfigure, getPreferenceSettingData(0)) already show that start-up reached the host, so I drop the two internal checks. The report test should pin down that returning home produces the "201":1 report.